Printing from the commission liquidation screen does not reliably produce a report of the sales being liquidated. When a seller's commissions are about to be settled, the printed report should list exactly the sales shown on screen for that seller, so the printout can be checked against the liquidation before it is saved.

Today menuImprimir_Click in Ventas_LIQUIDACION builds its query by appending Condiciones() straight after "SELECT * FROM view_ventas". Condiciones() is probably written for the factura table: clauses that start with AND and use factura's columns. Glued onto the view, that likely gives a malformed WHERE or filters on columns the view does not have. I want to keep one source for the filter rather than write a second copy of Condiciones() for view_ventas, which would drift. So I will select from view_ventas where fact_id is in a subquery on factura, with WHERE 1=1 followed by the same Condiciones(). That way the print uses exactly the sales the screen selects.

For the test, I am extending the existing liquidation test in CuentasTests. It must click menuImprimir before menuGuardar, since saving probably marks the sales as liquidated and they would then drop out of the filter. It captures the output with Informe(), closes it with CierroInforme(), and checks that each sale id in ventas starts a line, with the seller's name as a later tab-separated field on that same line. The existing checks on the commission total and the saved rows stay as they are.